When the flash recording file or the flash profile CSV can't be written, the app carries on silently. Recording even starts with no usable file. The user should be told when either file fails, and recording shouldn't begin if its file couldn't be created.

Right now the start-recording path builds rec_file_name with core_c.get_file_name, calls write_file_header(), ignores whatever it returns, and then sets flash_recording = true. The profile path does the same thing. After draw_graph it calls write_data_to_csv("flash_profile", ...) and discards the result. Both helpers apparently return an int status. I'm treating nonzero as failure, but I still need to check their bodies to confirm that convention and make sure every failure path really returns nonzero rather than throwing.

The fix is to check each return value. If the header write fails, I show a message box and return before flash_recording is set, so recording never starts against a bad file. If the profile save fails, I only show a message. The graph has already been drawn by then, and there's nothing after it to skip. I'm not changing the helpers to throw, because callers elsewhere probably depend on the status-code style. A test should force each write to fail, for example with an unwritable Reports folder. It should then check that the message appears, that flash_recording stays false, and that the graph is still drawn.